Button prompt glyphs and the settings screen do not follow the controller the player last used. This is worst in menus, where the devices' gameplay maps are off, so switching between keyboard and gamepad leaves stale icons. They should refresh whenever the active device or controller type changes.

Today the update loop runs the keyboard and mouse updates, then SelectDevice picks m_device, and then goes on to the menu actions. Nothing tells listeners when the device changes. SelectDevice probably decides from gameplay input, so in menus, where the gameplay maps are off, it may never notice that the player picked up a pad. The prompts then keep the old glyphs. I compare m_device with its value from before SelectDevice. I also compare the type of m_player.controllers.GetLastActiveController() with a remembered last type, which falls back to Keyboard when there is no controller. If either one differs, I store the new type and fire GameEvent.InputDeviceChanged.

Firing only when something changes keeps the event from going out every frame. The settings screen and the icon refresh (ICONS_UPDATED) still need checking, to make sure they listen to this event. A test should switch from keyboard to gamepad in a menu and assert that the event fires once per switch and not on idle frames.